The Evaluate method of the max-uses-per-turn AI consideration uses the local names actor1 and target1. These names say nothing about what the values are and read like throwaway names. Rename them so the method is easier to follow and maintain. The behaviour must not change.

Evaluate casts the incoming IAIActor to TacticalActorBase and the IAITarget to TacAITarget, using an "as" cast for the target, so it can be null. It passes both to the def's GetAbility. It returns 0 when the ability exists and UsesThisTurn is strictly greater than UsesLimit, and 1 otherwise, including when the ability is null. The only problem is readability: actor1 and target1 look like collision-avoidance names next to the actor and target parameters. I'll call them tacticalActor and aiTarget, which say what kind of object each one is and still don't clash with the parameters.

This is purely local. The casts, the null-tolerant target, the comparison and the existing comment stay exactly as they are, and nothing outside the method refers to these locals. I won't change the strict greater-than comparison here, even if it's arguably off by one, because that would change behaviour. Existing tests should still pass: null ability gives 1, uses above the limit give 0, and uses equal to the limit give 1.